The particle motion code in ProtoniumCoreParticles uses a hand-typed literal for pi when it computes the angular frequency of the upward and wave paths. Readers should see plainly that the value is pi, matching the engine's own constants, and the magic numbers should go away.

Two coroutines in ProtoniumCoreParticles compute an angular frequency. One multiplies upwardWaves by the literal 3.14159265f, the other multiplies waves by the same literal. The literal is a readable approximation of pi, but it is a magic number. Anyone reading it has to recognise the digits, and a typo in one copy would quietly change the wave shape in only one of the two paths. Unity already provides Mathf.PI, so I'll use that in both places rather than add a class-level constant. A new constant would duplicate something the engine already has.

The float value should be effectively the same, so the number of half-cycles along the path should not change visibly. The related weapon-aiming code is getting the same cleanup for its degree-to-radian literal, using Mathf.Deg2Rad. I should search this file for any other copies of the pi digits. A check only needs to confirm that the computed angularFrequency matches the old result for a sample waves count.